The Unity client's code is full of cryptic short local names: mdind, c and g in the unit controller, plus l, lsr, sr, siz, tmp and wbuf elsewhere, and a typo in the method name OppTolayers. This makes the code hard to read and review. Rename these to descriptive names across the affected scripts, with no change in behaviour.

In UnitController, the movement-indicator loop puts the instantiated indicator in a local called mdind. GetFriendlyUnitForGameObject walks ownUnits with a loop variable c, which reads like a leftover from another type. The enemy-unit parsing loop builds each Unit into g before adding it to enemyUnits. None of these names say what they hold. I'll rename them to movementDirectionIndicator, fu and enemyUnit. I pick fu because that same abbreviation already names the friendly unit elsewhere in this file, and a consistent short name is better than inventing a new one. These are all locals or loop variables, so the edits stay inside their own scopes and no callers are affected.

The same cleanup applies in sibling scripts. In BoardGenerator, the switch result becomes laserPrefab and the instance becomes laserObject. In ObjectSelector, sr and siz become ring and sizes. In PowerSelector, tmp becomes fields. In ServerConnector, wbuf becomes commandSplit. OppTolayers is the only public rename, to OppToPlayers, so every caller of the old name has to be updated or the build breaks. Behaviour must stay identical, so the check is that the project compiles and existing play still works.